The connection code for the mimics net layer uses a local variable misspelled as `adress`. Readers and maintainers stumble on it. It should be spelled correctly throughout this method so the code reads cleanly. This matches similar naming cleanups elsewhere in the project. Behaviour must not change.

The connect path parses `host` with IPAddress.Parse into a local named `adress`. It then uses that local twice: for the socket's AddressFamily and for the IPEndPoint handed to SocketAsyncEventArgs as RemoteEndPoint. The misspelling has no functional effect. It only hurts readability and searchability. I am renaming it to `address` at the declaration, the Parse assignment, and both later uses.

This is a plain local rename, so nothing outside the method depends on the name, and the socket, event hookup and ConnectAsync call stay exactly as they are. I am not touching the comment about host needing to be a literal IP. That remains true: a host name still fails to parse and ends in connectionFailHandler. No new test is needed beyond the project still compiling and existing connection behaviour being unchanged.